In the O2 send-response parser, the counter that tracks an entry's position in the reply's "messages" array is named `xr`. That name says nothing about its role in matching replies back to queued messages through `SendArrayIndex`. It should get a name that states its purpose, with behaviour left exactly as it is.

The parser walks the "messages" array of the response JSON. For each entry it searches the queued `MessageSms` objects for one whose `SendGroupIndex` equals the batch number and whose `SendArrayIndex` equals the current position. On a match it sets `SmsIdExternal` and `IdProvider`. The position is held in `xr`, which starts at 0 and goes up by one after every entry, matched or not, so later entries stay in line with the array order. The logic is fine; only the name hides what the variable is. I'll call it `arrayIndex` so it reads as the counterpart of `SendArrayIndex`, next to the existing `sendGroupIndex`.

This is a pure rename. It touches the declaration, the comparison and the increment. I keep the explicit `arrayIndex + 1` form and the comment above it, and I add no restructuring. Nothing else depends on the local. I'm also renaming similarly opaque locals in the sender and related parsers.

A test for this could pin two things. The second entry of a batch must map to the message with `SendArrayIndex` 1. An unmatched entry must still advance the position.